In the data exchange wizard, the complete page never lists the source rows that were ignored during an import. The ignored count and the matching rows come out empty even when rows really were ignored. The wizard also fails with a null-argument error when no source key column is set, even if nothing was ignored. Ignored rows should be matched by value and shown, and the wizard should fail only when a source key column is truly needed.

In getIgnoredObjects, each ignored row's asset id (oAssetId) is compared to the source row's key value (impAssetIdValue) with != on object. Both values come back boxed from GetValue, so the comparison checks references and almost never finds a match, even when the ids are equal. Where the source lacks the key column, a fresh boxed -1 is used, and that can never match by reference either. The fix is the static Equals(object, object). It handles nulls on either side and compares boxed values through the type's Equals. Casting both sides to one numeric type is the other choice, but that assumes a key type I can't be sure of. Equals needs the boxed types to agree, though. A boxed int from one table against a boxed long from another would still not match. Whether ignored rows and source rows give the same key type probably deserves a look.

The null check on sourceKeyColumn throws before the ignored rows are checked, so an import with no ignored rows fails for no reason. I'll throw only when GetIgnoredRows returns a non-null, non-empty list, and update the doc comment and the inline comments to match. Tests should check three things. Equal ids in separately boxed objects must match and be counted. A null sourceKeyColumn with no ignored rows, whether the list is null or empty, must not throw. A null sourceKeyColumn with ignored rows must still throw.